The rect spline's rotation interpolation turns the wrong way. Between a point at 0° and the next at 90°, the evaluated angle heads away from 90° and does not land on the next point's angle at the end. It should turn from each point's angle toward the next one, so that curves between rect spline points orient correctly.

Right now `me(eulerA, eulerB)` shifts both angles by taking `% 360` and adding 360, then returns `(leftAngle - rightAngle) % 360`, which is a minus b. Its doc comment says EvaluateRotation adds this difference to a. I still need to check that call site, but if that holds, the result runs from a toward 2a − b. For 0° to 90° it moves toward −90° instead of 90°. The fix is to return b minus a, so that a plus the full difference lands on b, modulo 360.

I am fixing the helper rather than negating at the call site, because other callers may rely on it. The helper should mean "offset from a to b." I also have to rewrite the doc comment, since its example flips: for 10 and 350 the result becomes 340, not the short −20 turn. Equal angles still give 0. A test should pin down 0° to 90° on a two-point rect spline, checking the midpoint angle and that the end reaches the second point's angle.